The routine that samples points around a circle (c1) is meant to look at each sample together with its neighbours on both sides. Right now the neighbour "behind" each point is really the one ahead of it, so only one side is ever checked. Results that depend on both neighbours can therefore come out wrong, and they need to be correct.

For each step t, the code builds p1 on c1 at angle t and p2 at t + 0.01. It then builds p3 with exactly the same t + 0.01 expression, so p3 is a copy of p2. The comment above p3 already says it is not the sample behind p1. The inner loop over u, probably a sweep of the other shape, therefore sees p1 with the same neighbour twice and never with the point before it. Any test that depends on how the neighbours sit on either side of p1 has only one side to go on. I could drop p3 and reuse p2, but the code clearly wants three points with p1 between two neighbours. The fix is to build p3 at t − 0.01, using the same step as p2, and delete the outdated comment.

At t = 0 the angle −0.01 is negative, which is fine because Math.Cos and Math.Sin are periodic. A test should check that p2 and p3 now differ and sit on opposite sides of p1 along c1. It should also check a few concrete circle pairs where the one-sided check used to decide wrongly.